The Adjust method in TriggerSizeAdjuster, run from the "Adjust Trigger Sizes" context menu, is hard to read. Its variables carry generic names like componentsInChildren and component, and it has needless (int) casts on array lengths. I want it tidied so the intent is clear at a glance, with no change to how trigger boxes are resized. Designers rely on the current behaviour.

Right now Adjust collects every BaseTrigger among the children. It returns early if the array is null or has no entries. Otherwise it looks up each trigger's BoxCollider. When a box's size.y is below threshold, it adds newTotal to the height and raises center.y by half of newTotal, so the bottom edge stays put. The logic is fine, but the names componentsInChildren and component say nothing about what they hold. The (int) casts on Length do nothing either, because Length is already an int. I'll rename the array to triggers and the collider to box, and drop the casts. I'm deliberately not restructuring anything else, such as switching to foreach or pulling the resize into a helper. The goal is a pure readability pass whose effect is easy to verify.

Behaviour must stay identical. The null/empty guard remains, as does the strict less-than comparison against threshold that stops a second run from growing a box that has reached threshold. The half-height centre shift also stays. The existing comments still fit and need no edits. These names are local to the method, so nothing else should need to change. A test would build triggers with boxes below, at and above threshold, call Adjust twice, and check that the size and center values match what the current code produces.